Reading a config value through an XPath query breaks in two ways. If the query matches nothing, the lookup crashes instead of returning null. If the config file can't be loaded, null is returned silently, and callers fail later with no clue. Both should fail clearly.

The lookup helper checks that the `iterator` isn't null, calls `MoveNext()` and ignores its result, then reads `iterator.Current.Value`. When the XPath matches no node, `MoveNext()` returns false. `Current` then doesn't point at a match, so the read is wrong and probably throws. I'll make a successful `MoveNext()` part of the condition, so that no match falls through to the existing else branch. That branch yields null. The null-iterator guard stays.

The document loader catches every `Exception` and returns null. Callers read the returned document without checking it, so the null surfaces later as an unrelated error. Adding null checks at every caller would spread the fix around. Instead I'll throw an `ApplicationException` with the message "Unable to find config file." and keep the original exception as the inner one. Callers that relied on the null return need a look. Tests should cover a query with no match returning null, and a missing file raising that exception with the cause attached.